The adapter library's namespace is renamed from `Lorrerex.eSolution.ePayroll.Adapter` to `Lorrerex.eSolution.ePayroll.Adapters`. The Malaysia ReportFlex statutory page still reaches `EMSGlobal` and `ReportEngine` through the old `Adapter` name, so it no longer compiles. The same applies to the other report and payroll pages that use these helpers.

The page should build against the new namespace. It must behave exactly as before. The query text, the wage-hiding filter and the parameters sent to the statutory and employee services must all stay the same.

This page builds several parameter dictionaries for the statutory and employee services. Each one joins the session query and the user query into a "Query" entry by calling `EPayrollSession.XQuery + Adapter.EMSGlobal.UserQuery()`. The account lookup also appends `Adapter.ReportEngine.HideWage()`. The employee binds instead pass `IsHideWage` and `WQuery` from the `EPayrollToken` in session. Each reference is written as `Adapter.Something`. It resolves because the file sits inside `Lorrerex.eSolution.ePayroll.ReportFlex.Malaysia`, and C# walks up the enclosing namespaces until it finds `Lorrerex.eSolution.ePayroll.Adapter`.

The adapter assembly now declares its types under `Lorrerex.eSolution.ePayroll.Adapters`. The old `Adapter` segment no longer exists, so every one of these call sites fails to build. Nothing about the logic is wrong. Only the name the callers use is stale.

The least disruptive fix is to keep the existing partially qualified style and change the segment to `Adapters`. It still resolves through the same parent namespace, so each call site keeps its shape.

One alternative is to add a `using Lorrerex.eSolution.ePayroll.Adapters;` at the top and call `EMSGlobal` and `ReportEngine` unqualified. One payroll file does gain such a using, but it still fully qualifies its calls. Here I'd rather not depend on bare type names, because `ReportEngine` in particular might clash with something else this page imports. I haven't checked that, so keeping the qualifier is the cautious choice.

A namespace alias named `Adapter` would also work. It would keep the old spelling alive and hide the rename, which defeats the purpose. So I'll apply the same rewrite in the account-fields method, `gvEmployee_DataBind`, and the four other employee-query builders.

The main thing to verify is that `Adapters` resolves to the intended namespace from this file's position. I still need to look for any namespace or type called `Adapters` nested under `ReportFlex` or `ReportFlex.Malaysia`, because such a name would be found first and would shadow the library.

The produced strings must also be byte-for-byte unchanged. The HideWage call stays only on the account query. The employee queries keep relying on `IsHideWage` and `WQuery`, and the concatenation order stays XQuery, then UserQuery, then HideWage.

Beyond this file, every caller of the old namespace has to move in the same step, or the solution still won't build. The other ReportFlex Malaysia pages use the fully qualified `Lorrerex.eSolution.ePayroll.Adapter...` form. The Reports pages set `XQuery` and `UQuery` on a `Query` object. The nspReportTest page instantiates `Adapter.EMSGlobal` directly, and the payroll page calls `ReportEngine.AreColumnsExists`. I also need to search markup, code-behind and any config for the string "Adapter." that isn't yet "Adapters.", including type names held in strings, which the compiler won't catch.

For testing, the first check is that the full solution compiles with no remaining references to the old namespace. Beyond that, a check on this page should confirm the dictionaries it builds hold the same "Query" value as before for a given session. In particular, the account query should still end with the HideWage clause and the employee queries should not. The `CompanyCode` taken from the first '|' separated part of the company dropdown should also be unchanged. A quick run of the statutory report with wage hiding on and off would show that the visible rows haven't shifted.